When the TaskManager plug-in starts again and its package item is still in the host, the type system load exits early and never resolves the item and enum types. Operations such as Cancel on existing task items then fail. A later start should pick up the types the host kept, so existing tasks keep working.

CreateIfNeeded returns at once whenever Item.GetInstance(PackageFqn) finds the package. On a later start that is exactly the case, so PlugInItemType, TaskItemType and the enum types stay null. Anything that depends on them fails, for example invoking Cancel on a task item. I want the early return to fire only when the package exists and PlugInItemType is already set. Then a second start falls through to the resolve-or-create path. That path probably finds the existing types rather than creating duplicates, but I still need to check that it is idempotent. While I'm in this method, I'll stop passing the error string as the format string, so braces in e.Message can't raise a FormatException in the catch block.

For the test, I mimic a restart after the first load. I recreate the package object, null all the static type fields, call OnLoadTypeSystem again, and assert that Cancel on the existing item returns a non-null result. After that, the existing delete and reload steps run as before.